The class in the SQLCloud namespace keeps its own copy of the INSERT/UPDATE builder: the table, the condition, the field list, and the code that joins them into a statement. SQLServerTools already holds the same state and logic. The two copies can drift apart, and a fix to statement shape would have to be made twice. The cloud class should produce its statements from the shared builder, still with literal values inlined.

Today this class keeps its own `tabla`, `condicion` and `campos` fields. `AddField` stores the bracketed name with the value already turned into text by `Literal`. `CreateQuery` then joins them into either "INSERT INTO … (…) VALUES (…)" or "UPDATE … SET [x] = v … WHERE …", choosing by whether `condicion` is Nothing. SQLServerTools holds the same Friend state, but its `campos` keep raw Object values, and its `CreateQuery` builds the same two shapes with `@p` placeholders. That is the same statement assembly written twice. The one real difference is how each value is rendered.

So I'll pull the shared part into a Friend `Construye` on SQLServerTools. It takes a function from field index to value text. Its own `CreateQuery` passes `"@p" & i`, and this class holds a `ReadOnly builder As New SQLServerTools` and passes `Literal(builder.campos(i).Value)`. `Reset`, `CreateInsert`, `CreateUpdate` and `AddField` just delegate. I prefer this to having the cloud class subclass or copy, because it keeps one place for the SQL text.

Brackets around names now come from `Construye`, and `Literal` runs at query time, not at add time. The result should be the same unless `Literal` depends on state that changes in between, which is probably not the case. The builder's `Reset` and `CreateInsert` need a look to make sure they clear `campos` and `condicion` as the old code did.

Tests should pin down the exact INSERT and UPDATE text with a few literal types, and check that the builder is empty after `Reset`.